The shared compression enum has no names for the choices used by the honeypot mail store (QuickLZ and "no compression") or for the extended SMTP filtering default ("medium"). Those components need to name these settings through the common type, so callers all use one vocabulary.

Today the enum in PellaLor.Common.IO.Compression ends at GZip = 0x09, next to Deflate = 0x08 and its DeflateCompression alias. The honeypot store and the extended SMTP filtering each use their own terms for compression. The store calls its mail setting QuickLZ and its fallback NoCompression. The filter calls its default Medium. To bring them onto the common type, I add QuickLZ as a new value at 0x0A, the next free number after GZip, so no existing value moves. NoCompression and Medium become aliases of None and Deflate, following the pattern DeflateCompression already sets. Making them separate values would break equality with the behaviour they stand for.

There is no QuickLZ codec, so its compressor fails and the store keeps the mail uncompressed. I document that on the member so nobody expects real QuickLZ output. The using directive for the SMTP BL namespace goes away in a consumer elsewhere, and I should check that those callers still build. A test should pin QuickLZ to 0x0A, assert that NoCompression equals None and Medium equals Deflate, and check that asking for QuickLZ leaves the mail uncompressed.